The damage-type and element-type categories used by the combat code have been reorganised and renamed. Blazing Edge still checks for the old bullet damage category and the old fire element, so it no longer matches the current vocabulary. It should keep its behaviour: firearm hits roll to apply the burn debuff, and kills check for the burning debuff.

Right now DoGiveElementBuff only rolls when dmgType is DamageType.bullet. Because the comparison is Random.value <= trigRate[level], a rate of 1 always triggers. It picks the burn buff when buffElementType is ElementType.Fire. The kill handler builds targetBurnId the same way: "BurningDeBuff" for Fire, and "FreezeDebuff" for every other element, including Nuclear. The ranged-gun category is now DamageType.Firearm and the fire element is now ElementType.Burn. I am making a straight rename, with no new mapping or helper, so every branch keeps the same meaning under the new names.

Other skills need the same treatment, probably more than this one. UpgradeSkill_Basic picks its element icon by the fire element, Skill_MagneticCircuit filters on the swordwave category (now Melee), and Skill_ThunderboltBlade's trigger moves to Firearm. I still need to look over any remaining references to the old members. A test should check three things: Firearm damage with rate 1 applies the burn buff when the element is Burn, other damage types never roll, and a kill with a Burn element searches for "BurningDeBuff".